The three strategy watch windows (arbitrage, step-strategy and job-strategy) each carry their own identical copy of the form setup, grid-settings wiring and grid row helpers. They differ only in the grid name. Fixes to one copy drift from the others. I want one shared implementation behind all three windows, so each watch behaves the same, saved layouts are kept, and future changes happen in one place.

Today the constructor of frmArbWatch builds a FormSettings.clsFormSettings. It binds that object to the form, sets the location from rect, and sets the client size from rect less the frame difference when rect.Size isn't empty. It then builds a GridSettings.clsGridSettings for cfgStrat under the name "ArbWatch", with CloseOnEscapeKey on, and both objects take gblVar.UserID. DataRows collects the rows from Rows.Fixed to Count - 1. SelRow returns Nothing when the cursor row is above Rows.Fixed. frmSSW and frmSW2 hold the same code word for word, apart from the grid names "StepStratWatch" and "JobStratWatch". I'm putting the shared pieces on frmSW2 as SetUpWatch, GridRows and GridSelRow. They are called through the class name, so they are probably Shared and must not touch instance state. frmArbWatch then hands over Me, rect, cfgStrat and "ArbWatch".

The grid name string has to stay exactly "ArbWatch", or saved user layouts are orphaned. Setting ParentForm and FormName from the passed form keeps Me.Name as the key. The frame-size subtraction has to use the passed form's Size and ClientSize, and it must still skip an empty rect size. The other two forms also route their RMS and exchange confirmations through frmSW2. Whether frmArbWatch's confirmation handlers should do the same still needs a look. A test should open the arb watch with both an empty and a sized rect and confirm the saved layout under "ArbWatch" still loads. It should also check that SelRow returns Nothing while the header row is current, and that Escape still closes the form.